The camera-fitting test checks CameraAdapter on a standalone camera that the test fixture assembles by hand. It never looks at the camera the real Shop scene uses. The test should check the shipped scene's camera against its actual design area. That area should stay fully visible in width when the screen size changes.

Today the test calls ShopFixture.FittedCamera with a 10 x 20 design size. That helper adds a Camera and a CameraAdapter to a prefab-like object, sets adapter.size and targetCamera, and activates it. The test then asserts that the visible width is 10 and that the orthographic size is 6.667 after resizing to 1536 x 2048. This covers CameraAdapter in the abstract, not the Shop scene's configuration. A mistake in the scene's adapter settings or wiring would go unnoticed.

I'll open the shop with Open(0, 101) and take its MainCamera, which should be fitted to the scene's 9 x 16 design area. The test asserts a width of 9 on the initial screen. After SetScreenSize(1536, 2048) and a FitCamera call, it asserts a width of 9 again and an orthographic size of 6, since 9 / (2 × 0.75) = 6. The finally block still restores the original width and height. With the fixture helper gone, its only consumer here is this test, so I'll remove it and trim the fixture's summary. I also drop the `using System;` from that fixture file.